In the add-foreign-key planner, the status variable used to find new foreign keys is called as if it tracked unique constraints. This misleads readers into thinking the planner filters the wrong object type. Rename it so it says foreign keys. Behaviour must not change.

FindNewForeignKeys in AddForeignKeyConstraintPlanner works out which DiffStatus means "new" for the current direction. DeployingToY maps to OnlyInX, and anything else maps to OnlyInY. It then keeps only the sub-comparisons whose type is ForeignKeyConstraint and whose status matches. The local holding that status is named newUniqueConstraintStatus. The name was probably copied from a unique-constraint planner. Anyone reading it would wonder whether the filter is wrong, even though the type check is correct.

I'll rename it to newForeignKeyStatus in both places it is used, and leave the ternary and the filter exactly as they are. I'm not changing the mapping logic or pulling it into a shared helper, because that would go beyond a rename. This goes with similar naming cleanups in the other planners. No new tests are needed. The existing planner tests that add a foreign key in each direction should still pass unchanged.